The calculate handlers on the ranking forecast screens check that the score and average fields hold integers, then parse the same text a second time. This parsing happens twice for no reason. The handlers should read each value once and keep the same validation and error dialogs.

Today the Click delegate calls int.TryParse on edit_score.Text and edit_average.Text with discarded outputs. When either call fails it shows an AlertDialog, titled "エラー No.045" in this handler. Otherwise the else branch calls int.Parse on the same strings to get number and average. The text cannot change between the check and the parse, so this is only redundant, but it doubles the work and the two calls could drift apart if someone edits one. I'll declare number and average as out variables in the TryParse calls and drop the int.Parse lines. The || short-circuits, so average is not definitely assigned on every path. In the else branch both calls have succeeded, though, and C# definite-assignment rules accept reading both there, which is the only place they are used.

The same pattern appears in the handlers with error titles No.035 and No.040, so I'll change them the same way for consistency. A test should check that valid integers give the same results as before. It should also check that an empty field, non-numeric text, or a value too large for int still shows the error dialog and no calculation runs.